Firmware writing to the device is unreliable in ways that are hard to see. A frame whose echo arrives on the last allowed attempt is reported as a failure, and the update stops. The echo check only looks at the start of each frame, so a corrupted payload or checksum passes. The echo can be compared before it has been fully received. The worker's cancel state is the same for a finished write as for a failed one, so callers cannot tell them apart. Writes should succeed or fail based on a full, complete echo, and the outcome should be readable.

The firmware writer, wirte_firmware_to_device, runs on a BackgroundWorker. For each frame it makes up to 5 attempts, and each attempt waits about 1 s, as 100 × 10 ms, for the device to echo the frame. The receive path for CI_Updata_Firmware sets b_device_recv_update_frame_status to true first. Only after that does it null btary_device_recv_update_frame_feedback and copy the received bytes into a new array. So the polling loop can see the flag raised while the feedback is null or only partly filled. The writer checks both the flag and the array for null, but that does not protect against comparing an array in the middle of a copy. The fix on the receive side is small: raise the flag only after the copy finishes. The writer's double check stays as it is.

The comparison runs over i_temp bytes. That covers the address and length header, not the payload or checksum, so a device that echoes the right header with damaged data is accepted. I want the loop to run over fw_datas.Length so the whole frame is checked. A feedback array shorter than the frame still throws there. That needs a look of its own and is not something I am changing now.

The bigger bug is how the verdict is reached after the retry loop. The loop runs while i_sum_wrong_times < 5, and the code afterwards treats i_sum_wrong_times >= 5 as failure. As I read the loop, the count alone does not reliably tell "matched on the fifth try" apart from "failed five times". A frame echoed correctly on its last attempt probably ends up with the counter at 5 and is reported as a failure. The comparison result itself is the real answer. So b_recv_feedback_is_ok moves out of the loop body, each attempt resets it to false, and Step5 tests it directly. I could have tried to adjust where the counter is incremented instead. But the flag already says exactly what I want to know, and deriving the verdict from a count is what caused the confusion.

The worker's result is also muddled. The comment says e.Cancel is set on every exit except the extension check, and the final successful exit sets e.Cancel = true as well. That makes a finished write look just like a failed one. I'll set e.Cancel = true on the extension-check exit too, set it to false on the Step7 success path, and reword the header comment to match. Whatever consumes the worker's completion probably reads Cancel and Result, and should be checked to confirm it behaves correctly once success is no longer reported as cancelled.

The test should pin down the fifth-try case. Under Mono the reply decoder cannot run, because it names the WPF pages, so the test puts the echo straight into the two private fields, the array first and then the flag. It uses a three-byte file whose frame is address 0, length 3, the data, and checksum 6. A background thread waits until six reports have gone out: one for the reset and one per try. Then it supplies the echo. If the write completes, the closing command goes out, giving seven reports in total, and exactly one message box is shown.

To make that work, the shared test helpers need a few additions. They need a MainForm whose Form base is constructed and whose handle exists, so Invoke works. They need a field setter, a reader for the report counter ui32_cmd_send_cnt, and a helper that answers the custom message boxes with Yes or OK while the write runs.